Several failures in the Rocky context go unnoticed or misbehave. A failed commit after a final measurement always counts as success, so publishing errors are never logged. Cancelling an old device discovery can cancel a newer one. After switching devices, the context still reports the old device name. Setting up with a given device ignores the caller's timeout on retries. Failed setups retry immediately and indefinitely, spinning against the device. Commit failures should be logged, each cancellation should affect only its own discovery, a switch should report the new name, timeouts should be honoured, and retries should pause between attempts.

Start with the commit path. The method that wraps `_rockySequenceContext.CommitAsync()` awaits it and then always returns `new AccessResult(AccessStatus.Success)`. The final-measurement handler awaits `PublishAsync("")` and throws away the result anyway. So a failed publish can never show up here. On the publish side the combined publisher is being reworked to return the first failing inner result instead of a blanket Success. Once that holds, I can return the commit's own result from the wrapper. In the handler I'll keep the result and call `log.Error(commitResult.GetProblemPhrase())` when its status is not Success. The exception catch stays as it is. The handler is an event callback, so logging fits better than rethrowing. A test can publish into a directory path that is really a file and assert that the returned status is Failure.

Next, discovery. The callback registered on `cancellationToken` reads the `_deviceDiscoverCompletion` field when it fires. It is also an async lambda passed to `Register`, which makes it async void for no reason. Later discoveries replace that field, so a late cancellation from an earlier discovery reaches whatever source is current. I considered unregistering when discovery ends, but capturing the source in a local at registration time is simpler and fixes the actual fault. The callback becomes a plain lambda calling `TrySetCanceled` on the captured source. That drops the old null check. I need to confirm that the field is always assigned before this part of the chain runs, which it probably is. If it is not, the callback would throw.

For the device switch, the final `Validate` receives `DeviceName`, the current name. Validation therefore runs against the old device, and the context keeps reporting it. The execution chain's context holds the device the user picked. I'll pass `executionChain.Context?.DeviceName` and fall back to `DeviceName` when nothing was selected or the context is null. That way a switch with no selection leaves the name unchanged. The test should switch to a second simulated peripheral and assert both Success and that `DeviceName` equals the new device's name. It should unregister that peripheral at the end.

The setup overload that takes a device passes a hard-coded `1000` to `Validate` instead of its `requestTimeout`. A retry from there therefore runs with a different timeout than the caller asked for. I'll pass `requestTimeout` through. The retry still goes through `SetupAsync` by name rather than reusing the device object. That is a separate matter, and the comment should say so plainly.

The retry in `Validate` resets setup and recurses into `SetupAsync` at once, with no attempt limit and no pause. Against a device that keeps failing, that becomes a tight loop. Adding an attempt cap would change the contract that retries end only on success or cancellation, so I'll add only a delay. I'll name it as a private constant of 1000 milliseconds next to the logger. The delay takes the cancellation token so cancelling cuts the wait short. I follow it with an empty `ContinueWith` so the cancellation exception is not thrown from the delay itself. The following `SetupAsync` call receives the cancelled token, and I should check that it reports cancellation promptly rather than doing work. The recursion still adds a frame per retry. The comment should keep saying that.

The changes in other files belong with this one. The XML publisher keeps a caller's extension after the timestamp and raises the user-visible error for access failures too. The view model reads `args.Args?.Status` so a null pair result doesn't throw before its own check. Tests should pin the `exam_<timestamp>.txt` naming, the Failure status from a blocked directory, and the switched device name.